On the Levels screen, the four BumpyWheel tiles (circle, pentagon, hexagon, heptagon) are unlocked and load the BumpyWheel scene, but clicking one does not choose that tile's shape. The wheel that appears therefore does not match the tile the player picked. Each tile should set its own shape before the round starts, so that picking the pentagon tile gives a pentagon wheel.

Right now BumpyWheelTiles walks a fixed list of the four Levels names (BumpyWheelCircle, BumpyWheelPentgon and so on). For each name it makes a tile through Tile(handler, name, null) and hides the tile's levelLock. Nothing on the tile touches the shape. The only path to a shape is ShapeHandler.SetShape, and the tests reach it by building a separate "ShapeButton" object by hand. I want the level screen itself to carry a ShapeHandler and have each tile's Button call SetShape with its shape.

Going through the list of names, I would need a second table to map each name to a shape. Instead I'll loop over Enum.GetValues(ThreeSixty.ShapeType) and build each tile name as "BumpyWheel" + shape. This only works if the enum member names match the level-name suffixes, including the spelling "Pentgon", and I should confirm that. The lambda captures the foreach variable, which is safe in C# 5 and later. One handler on the LevelHandler object is enough.

The tests should load the Levels scene, click the Pentgon tile, and assert that ThreeSixtyManager.shapeType is Pentgon. The Wheel helper should also load Levels and click the tile rather than hand-building the "ShapeButton" object.